Showing a message box with custom buttons from the dialog service is clumsy: callers have to build a string array by hand just to list a few button labels. Callers should be able to pass button labels directly as separate arguments. The dialog service also needs to work with the ShopManager views.

The ShowMessageBox overload that takes text, caption and a string array of buttons simply forwards to the four-argument overload with MessageDialogIcon.None. Because the buttons parameter is a plain array, every caller has to write something like new string[] { "Yes", "No" }. Marking it params lets callers list the labels inline. Existing array-passing calls keep compiling unchanged. I'm not adding new overloads for each button count, since params covers all of them. One edge case: a call with zero buttons now resolves to this overload with an empty array. Whether the underlying dialog copes with an empty button list still needs a look. Overload resolution against the four-argument version also deserves a check, though that version ends with an enum, so string arguments shouldn't bind to it.

I'm also importing the ShopManager and ShopManager.View namespaces, probably so this service can register or create the ShopManager windows for their view models. A test should confirm that a params call returns the clicked button label, just as the array form does.